In the bank manager, the code that gathers a bank line's allocations from the allocations grid filters on the wrong field. The foreign-currency flag and the department checks before recording therefore work on the wrong allocations, or on none at all. Each line should be matched to exactly the allocations that belong to it. Otherwise mixed currencies and department mismatches go unflagged, and posted results can be wrong.

Right now this code filters the grid's BindingList of BMAllocations with x.SubID = bmRow.ID. It does this in two places. The first is a deferred query that sets bmRow.isForeign by looping over the allocations. The second is a ToList snapshot, lstOrderedAllocs, used to compare departments against the first document number. SubID is probably not the key that ties an allocation back to its BMSetup line, so these loops see the wrong set. In other parts of ucBankManager the same matching also goes through BatchDTID or BMSetup_ID, and those are being changed to DTID = bmRow.ID as well. The customer-name match moves from CustLink to ParentAccountName. I'll switch both filters here to DTID so every place agrees on one link field.

I am keeping the existing shape of the code: the deferred query for the foreign check and the snapshot for the department check. Only the predicate changes. The edge case is a line with no allocations. In that case isForeign stays False and lstOrderedAllocs is empty, and that behaviour should not change. A test should add allocations with differing SubID and DTID. It should then check that only the DTID matches affect isForeign and the department warning.